Several local names in BundleInstaller mislead whoever reads the install path. The flag that picks between fetching per-file objects and unpacking the whole zip is called "functional". The list of extension files kept by the policy is called "findingParked", although it holds files that stay active, not parked ones. The plugin and patch folder tables are called "namespaces". Please rename these so each name says what the value is. The install behaviour, log text and results must not change. Clear names matter here because this code decides which files are kept and which are parked.

At present the install method sets a boolean named `functional` to true when `descriptor.FilesPath` is not null and `options.PreferArchive` is false. That one flag controls three things. It chooses whether the manifest comes from `api.ManifestBytesAsync` or from the archive. It chooses whether `objectsWritten` is produced by `FetchObjectsAsync` or by `FromArchive`. It also chooses the source label in `InstallResult`, either "per-file objects ({filesPath})" or "whole zip ({downloadPath})". Nothing in the word "functional" tells a reader which of the two modes true means. The label text already calls the true case per-file, so I'll rename the flag `perFile` to match.

The second name is worse because it points the wrong way. `ApplyExtensionPolicy` returns a tuple, and the second item was bound to `findingParked`. That list is then added to `keep`, the set of files spared by the sweep that parks everything in the mod folder outside the install. It is also passed into `InstallResult`. A list that protects files from parking holds the extensions that stay in use, so "parked" suggests the opposite of what it does. I'll call it `activeExtensions`. I am reading its meaning from how it is used here. The body of `ApplyExtensionPolicy` probably agrees, but I still need to look at it.

In the approvals method further down, the local array of folder and extension pairs is called `namespaces`, the loop variable is `nsFolder`, and the derived path is `nsRoot`. These are just the `plugins` and `patches` folders under `d2rloader` with their `.dll` and `.json` suffixes. I'll rename them `extensionFolders`, `folder` and `root`. The same `extensionFolders` rename goes into the matching table in the other partial file of `BundleInstaller`. That file already uses `folder` and `root` for the loop variable and path, so the two copies will read alike. I'm leaving this as a pure rename. Sharing one table between the two methods would be a structural change, and the two tables are not the same shape: only the other one carries an `ExtensionKind`.

Edge cases come down to keeping every expression the same apart from its identifier. The file filter must still require the suffix match, `p.Length > root.Length + 1`, and no further '/' after the root prefix. The name is still sliced from `root.Length + 1`. The tuple deconstruction keeps its positions, so `extensions` still receives the `ExtensionOutcome`. The `InstallResult` constructor receives its arguments in the same order.

Other small cleanups travel with this one, such as inlining list building in `LauncherTrust` and `SelfInstaller`, dropping the `@library` escape, and renaming `pending` to `expectedRedirect`. None of them touches this file's logic. All of these renames are local or private, so I don't expect any callers outside the file to need changes. The compiler will confirm that.

For tests, the existing installer tests should pass unchanged. If none exist, a test should pin down a few things. The source label for per-file mode versus `PreferArchive` or a missing `FilesPath`. That approved extensions under `d2rloader/plugins` and `d2rloader/patches` survive while unlisted files get parked with the reason "not part of the signed bundle". That a file in a nested subfolder is not picked up as an extension.